The transition editor only offers Crossfade and Static, and there is no directional wipe to pick for a clip's start or end transition. Users want a wipe effect whose softness, invert and horizontal/vertical flip settings actually take effect during playback. Without it, clip transitions look flat and the editor's softness and flip controls have nothing visible to act on.

The enum of DVE transition effects has only Crossfade and Static. The editor test opens the start transition of a clip on Display, clicks the second generated button (dveButtonTemplate(Clone)#2), sets softness to 0.4, toggles invert, flipH and flipV, and expects Static. At frame 15 it checks only that the DVE blit material's _Transition float is 1. That check says nothing about whether the softness, invert or flip settings reach the shader. I'm adding Wipe as a third enum value at the end, so Crossfade and Static keep their existing positions. The UI probably builds one button per enum value, so Wipe should appear as the third button, #3.

The test should then click #3 and assert the start effect is Wipe with softness 0.4 and all three toggles on. The end transition should still be Crossfade. At frame 15 it should read _Softness, _Invert, _FlipH and _FlipV from _blitMaterialDve and expect 0.4, 1, 1 and 1, which pins down that these parameters actually reach the material. I still need to check that the DVE system sets these properties for Wipe and that the shader handles them. Separately, one Assert.Single in another test is simplified to use its predicate overload.